Exporting EC8 quake data when the XML file is missing crashes. An empty schema file gets written, but the export then carries on and calls the data adapter, which does not exist in that case. In that case the export should write the empty file and stop cleanly.

In the branch where the XML file is not found, the code writes qdata to EC8xml with XmlWriteMode.WriteSchema and then falls through. Right after that it builds a QuakeData with its EC8 part and calls datAdapter.GetBeta() and datAdapter.GetCD(). The existing comment already admits that datAdapter exists only when the file was found, so on this path those calls run on null. The fix is to return right after writing the empty schema file. Guarding each adapter call with a null check would not help, because an empty data set has no factors to fill in anyway, and a half-filled QuakeData would be misleading. I'll reword the comment to match the new behaviour.

Nothing downstream on this path should depend on qdt. Still, I need to check whether code after the filling expects it to be written out even when the file is missing. A test should cover the missing-file case: it should produce the schema file without throwing and without reaching the adapter calls.